Each test class in the ObteVel.Tests project repeats the same two private helpers. One logs in by getting a login page and posting the user name, password and "登录" button fields. The other runs a scalar SQL query and converts the result to a long. The copies differ only in the page path and password. That duplication makes the tests noisy, and a change to the login form would mean editing every class. I want one shared way to log in and one shared way to read a numeric scalar. Test behaviour and assertions should stay exactly as they are.

In this test class, LogIn(account) builds a new Browser. It gets "/Login.aspx", then posts txtUserName, txtUserPassword set to "p123456", and btnLogin set to "登录" back to the same page. A private Long(sql) wraps Convert.ToInt64(Db.Scalar(sql)). Nearly every assertion about Members, Proxy, OperateRecord and ScoreChangeRecord goes through Long. The other test classes in the project carry the same pair. The operator tests use "/OpLogin.aspx" with "o123456". The mobile tests use "/MLogin.aspx" with "pw123456". Some classes take page, account and password as parameters, and some fix them. The differences are only data, never the sequence of steps.

That makes the fix to hoist both helpers to where every test already reaches. Login becomes a static Browser.LogIn(page, account, password), since it builds and drives a Browser anyway. The numeric read becomes Db.Long(sql), next to the Db.Scalar it wraps. I'm choosing this over a common base test class because the classes already share Browser and Db as collaborators. Adding inheritance just to carry two methods feels heavier than putting each method beside the thing it uses. Neither helper needs per-class state, so static members fit.

In this class I keep the thin private LogIn(account). Its call sites stay short, and the fixed "/Login.aspx" and "p123456" stay local to the class. Its body just forwards to Browser.LogIn. Other classes do the same: the mobile class keeps a wrapper, and the operator helper calls Browser.LogIn directly. The private Long disappears, and every Long(...) call becomes Db.Long(...) with the SQL text unchanged.

The shared helpers have to behave exactly as the old copies did. Browser.LogIn must do the GET first, probably to pick up whatever hidden form state the page sets. It then posts to the same page with the same field names and button value, and returns the browser without checking where it landed. Some tests rely on that. Tests that later assert a redirect to /Login.aspx, or a failed-operation path, depend on LogIn not throwing or asserting. Db.Long must keep Convert.ToInt64 semantics. Results come back as different numeric types, for example count(*) versus Score columns, and expressions like "Disabled + ControlValue" must still compare equal to 0L. A DBNull result would throw from Convert as it did before, and I am not changing that. Calls that compare strings through Db.Scalar directly, such as MachineSerial or group_concat, stay on Scalar.

Everything else still has to be updated: the operator, mobile and pay-order test classes, plus any further test files with their own copies. Some of them lose their private LogIn(page, account, password) entirely and call Browser.LogIn inline. Once everything compiles I also need to check for a leftover private Long or LogIn whose name could shadow or collide. If any file still uses Convert only through the removed helper, the using stays harmless. Browser and Db probably live in the same test assembly, so adding the members there is straightforward, but I still need to look at how Db is declared.

No new test is required, since this is a refactor. The existing suite is the check. Every assertion value stays identical: 99000L and 1000L after the up-score, 4L operate records, 0L score-change rows on failure. All of them should still pass against the shared helpers. If one fails, that points to the shared login or conversion drifting from the inlined behaviour.